The camera's screen positions are scattered through the scripts as bare numbers: 10 for the categories, 20 for the game, -10 for the apps and 0 for the presentation. ControladorCategorias places its loading indicator and itself at 10, compares the current position against 10, and switches the camera to 20. This makes the code hard to read and fragile. Moving a screen means hunting down every literal, and a missed one breaks navigation silently. The positions should be defined once, named by screen, and used everywhere.

In ControladorCategorias, Awake instantiates the "CargandoGrande" prefab at x = 10. inicializar moves the controller's own transform to x = 10. Update lets Escape send "cambiarCamara" only when ControladorCamara.POSICION_ACTUAL equals 10. comenzarJuego sends "cambiarCamara" with 20. Other scripts repeat these numbers, along with -10 for the apps and 0 for the presentation. HeaderPrincipal, ControladorPresentacion, StatsHandler, ControladorJuego, SettingsHandler and ControladorApps all use them. Nothing ties a literal to the screen it stands for, so the meaning lives only in comments.

I'll give ControladorCamara one named constant per screen: POSICION_PRESENTACION, POSICION_NIVELES, POSICION_JUEGO and POSICION_APPS. It already owns POSICION_ACTUAL, so callers already reach into it. Every literal gets replaced, including the world-space x coordinates such as the loading indicator and the app blocks, because those are meant to line up with the camera. The constants must be compile-time values that fit both uses: as a Vector3 component and as the argument to cambiarCamara. I'll confirm that cambiarCamara's parameter type and POSICION_ACTUAL's type match the constants, so the equality checks still compare like with like.

Behaviour must not change. The values stay 10, 20, -10 and 0, and the calls with no argument stay as they are. The stale StatsHandler comment says it returns to the game view while passing 10. It really goes to the categories, so the comment gets fixed to match. As a check, I'll grep for leftover literals passed to cambiarCamara or compared with POSICION_ACTUAL. Then I'll walk the flow presentation → categories → game → stats → categories, plus back and exit from each screen.